The Phenom plugin's manager code no longer compiles against the updated Perseus base types. Positions are now built from typed lengths rather than raw doubles, and the acquisition resolution is no longer a nullable value. The fiducial and tiling code needs to build again with the same stitching behaviour: tiles placed by the stage position each image reports, and the grid centred on the fiducial.

In this file, the stitching step makes a Position straight from phenomImage.Metadata.Position.X and .Y, which are raw numbers. The Position type now takes Length values, so I wrap each coordinate with Length.FromMeters. The NavCam import and the zero stage position elsewhere follow the same pattern. I assume the Phenom metadata reports metres. The subtraction against fiducialPosition then has to work on Length values. That probably holds, but the operator on Length still needs a check. The grid-spacing code reads fiducialParams.Resolution.Value.Height and .Width. Resolution is no longer nullable, so I drop .Value. The tile height still comes from hfw times height over width, scaled by the overlap.

The explicit null initialiser on fiducialPosition is redundant, so I remove it. The field still starts as null. I could add an implicit double-to-Length conversion instead, but that would hide units, and other files are already moving to explicit Length.FromMeters. A test should pin down that a tile's stitched offset equals its reported stage position minus the fiducial in metres. It should also check the vertical step, for example 100 µm HFW at 1024x768 with 20% overlap giving a 60 µm step.